This dialog code carries dead weight. A local `first` is computed from `_AvailableModes` and never read. `selectMaterialLocation` and the material-type selection declare and assign a `choice` variable only to return it. We want this clutter gone, with behaviour unchanged, so the code reads cleanly and raises no unused-variable warnings.

In the mode-handling method, after the early return when `_AvailableModes.Count == 0`, the code casts the first key to an int and stores it in `first`. The rest of what I can see never reads it. Removing it is safe because the count guard has already run, so `First()` was never the thing protecting against an empty collection. Both selection helpers build a `choices` list, declare `int choice`, assign it from `MaterialType._ShowDialog` or `MaterialLocation._ShowDialog` cast to `MainWindow` owner, and then return it. Returning the call result directly does the same thing. The dialog is still shown modally with the same owner and the same choices.

This is part of a broader cleanup across the GUI that drops unused locals and usings. No behaviour should move. There is no real test to add beyond confirming the build is warning-free. A quick manual check is also worth doing: each dialog still returns the selected index.